The war scene's data fetch can run more than once at a time when it is triggered again before the previous fetch finishes. That duplicates the network request and re-applies the results, and it can show phase-change rewards twice. Only one fetch should run at a time.

GetWarData is a coroutine that sends NetworkSendData_GetWarData, waits on the AsyncProcess, and applies the response. It ends by yielding on ShowWarChangePhase, which shows any war reward. Nothing stops a second StartCoroutine(GetWarData()) from starting while the first is still waiting on the network or on the reward display. Two runs then overlap, both applying results and both possibly showing the reward. I'll add a private bool field on WarMain. When GetWarData starts and the flag is already set, it yields break. Otherwise it sets the flag and clears it at the very end, after ShowWarChangePhase finishes. That way the reward display counts as part of the busy window.

I'm choosing a flag over keeping a Coroutine handle and stopping or replacing it. Stopping midway could leave the UI half-updated, and the caller should just drop the second request. The weak point is that the flag is only cleared at the end of the method. I still need to check whether the body has any early yield break, or a path that can stop the coroutine, such as a network failure or the object being disabled. On any of those paths the flag would stay set, and every later fetch would be skipped. A test should start GetWarData twice before the first finishes and confirm that only one request goes out. It should then confirm that a later call, made after the first completes, fetches again.